The diagram's pixel-mapping helpers and the calibration mean-value write hold throwaway locals. In scaleY, one even takes the method's own name. This makes the code harder to read. I want them tidied so the code reads plainly, and every mapped coordinate and written value stays exactly the same.

Today the current-to-column helper computes an int into a temporary `retval` and returns it on the next line. scaleY copies Time_value into a local double named `scaleY`, which shadows the method name. It then computes `retval` as height minus (yMargin plus the scaled time times dmy over yMax) and returns it. Neither temporary adds meaning. The shadowing local is confusing next to the nearby comment about time zero sitting at height - yMargin. I will return each expression directly and use Time_value itself in scaleY. The int cast stays on the whole expression, so truncation does not change.

The column helper subtracts Xmin in one place and divides by xMax - minX in another. That mix of names probably deserves a look, but I leave the arithmetic untouched so this stays behaviour-neutral. In the calibration loop, the `measuredValue` copy of `value` goes too, and `value` is passed straight to WriteMeanValue. A test should pin scaleY(0) to height - yMargin, plus a few sample column mappings before and after the change.